The notification bell icon is built from an SVG path string that is then run through two string replacements before being parsed. The number literals "1.490" and "1.990" are written with trailing zeros, and the replacements exist only to strip those zeros again. The wanted result is the same icon, defined by one clean, literal path string that can be read, copied or compared against the source icon without mentally applying the replacements.

When a notification arrives, the handler sets Notifications_Switch.Data from Geometry.Parse. It parses a bell path whose text contains "1.490" and "1.990". It then chains .Replace("1.490", "1.49") and .Replace("1.990", "1.99") onto the string before parsing. Both forms are the same numbers to the path parser, so the replacements change nothing visually. They only make the path harder to read and add two string allocations on each call. They also hide a trap. If someone later edits the path and adds another number containing those character sequences, for example "1.4905", the replacements would quietly change it.

I am writing the shorter literals straight into the string and dropping both Replace calls. The path must stay otherwise identical, so I only touch those two numbers. Every coordinate elsewhere must keep exactly the same characters, and Fill, IsChecked and the panel add stay as they are. This string is probably copied in other places, such as the "off" state or the XAML default. Those copies still need a look so they don't drift apart from this one. There isn't much to test here. A check that the parsed geometry's bounds match the old output, or a visual check that the bell renders unchanged, would confirm nothing regressed.